The model's built-in validation rejects ordinary data. A Description with a space, digit or punctuation, or an empty one, fails, because it must currently be letters only. PvsAddress and PvsDomain fail unless their value contains the literal text "UNKNOWN", so every real address and domain is flagged invalid. Clients that validate objects before sending or after receiving them get spurious errors on normal records. These three fields should accept any text, including the empty string.

Right now Validate builds a Regex per string property and yields a ValidationResult when the value is non-null and the match fails. Description uses an anchored letters-only pattern, so "Blue van", "Unit 3" or "" all produce "Invalid value for Description". PvsAddress and PvsDomain use an unanchored "UNKNOWN" pattern, so any value that doesn't happen to contain that exact case-sensitive word is rejected. These patterns don't describe real data and are probably placeholders carried into the spec. The cause belongs in the API definition, so I need to check the spec the model comes from and the other models built from it, and fix the patterns there too. Otherwise the next regeneration brings them back.

I could delete the pattern checks outright. But the surrounding code follows a uniform pattern-per-property shape, so I'll keep the structure and swap in permissive patterns: ".*" for the two PVS fields and "(.*)*" for Description. Both match the empty string at position zero, and Match is unanchored, so Success is always true for any non-null input. Null still skips the check. The comments should say that any text passes. "(.*)*" is redundant-looking, but it still matches the empty string, and I'm keeping it as the form the definition uses.

Tests should cover all three properties. Empty strings, spaces, digits and punctuation must produce no pattern error, and so must real addresses and domains without "UNKNOWN". A null value must still skip the pattern check. Checks before these in Validate, such as length checks, stay as they are, so tests should keep values within those limits.